The league-end results popups have no scene asset associated with the simple results view, so that popup cannot be built from its scene the way its sibling views can. The simple, medals and playoffs popups should each resolve to the correct view, and that view should know which scene file to load.

Right now SceneResultsView only has its node fields and a constructor that forwards rootSceneObject and contentManager to the base class. Nothing on the class says which scene it is built on. The note I'm adding says its siblings name their scene through a static __meta__ object, so the loader probably reads that metadata to pick the asset. I'll add a static constructor that fills __meta__ with nested haxe.lang.DynamicObject entries pointing at "Lobby/Popups/LeagueResultsV3/sceneResults.object". The field hashes 68505250 and 5541879 need to match whatever the siblings use, which I still need to check against SceneResultsMedalView or SceneResultsPlayoffsView rather than guess.

The popup classes also have to say which view they want. The simple, medals and playoffs popups each get a getViewType override returning SceneResultsView, SceneResultsMedalView and SceneResultsPlayoffsView respectively. A test should open each popup type and check two things: it builds the expected view class, and the simple one loads sceneResults.object without a missing-meta error.